The side panel manager on the map no longer compiles. Its constructors and methods use state and transition members that are never declared, and its serializable settings have no list of social buttons. It should build again and keep working as before, with social buttons configurable from settings.

SidePanelManager is a partial class. Its injected constructor takes a SidePanel view and, probably, the transitions and an AnalyticsManager, then assigns and uses them. The class declares no fields to hold them. The nested Transitions constructor takes a WindowsController and a MapSignals.Raft, but Transitions has no members to store the raft signal or the window-open signal for the pause or settings screen. The nested Settings class is empty, even though SocialButton.Settings entries are presumably read from it. Other panels, such as EventPanelManager, HudControlsManager and HealthManager, have the same gaps. The fix in each is to declare the readonly fields in the class itself rather than rework the constructors.

For this panel I will add private readonly fields for the view, the transitions and the analytics. Transitions gets a public readonly OpenSignal for PauseManager, which needs the Acme.Gui.Signals import, and a public readonly MapSignals.Raft field. Settings gets a public List of SocialButton.Settings so it serializes. The transitions field shares the name Settings with the nested settings class. That name clash is worth a check, though Transitions does not appear to refer to the type. A test should confirm that the panel builds through injection, that the settings button opens the pause window, and that a configured social-button list survives serialization.